When the index/primary-key/unique drop during a database update keeps failing, the updater can loop forever, dropping foreign keys over and over, instead of reporting the error. In two other places, an error leaves the form's controls locked and, in one of them, the working state set. The user cannot continue. Failures should surface once and leave the form usable.

Right now the while (!ok) loop wraps DropAllInvalidPrimayKeyAndUnique in a bare catch that calls DropForeignKeys and tries again. If the failure has nothing to do with foreign keys, every pass fails the same way. The loop never exits and the outer catch never runs. I want a single retry. I'll track whether foreign keys were already dropped in a local flag and filter the catch with when (!foreignKeysDropped). After one drop, a later exception escapes to the outer handler. An exception from DropForeignKeys itself also escapes. I'll update the comment to match. A retry counter would also work, but the flag says exactly what matters: retry only if dropping the foreign keys could still change the outcome.

The two outer catch blocks also need to unlock the UI. One already resets _isWorking but never calls BlockControls(false). The other resets neither, so I'll add both before ShowError. A test should force the drop to fail twice and check that DropForeignKeys runs exactly once and that the error reaches ShowError with the controls re-enabled.